The async relay command's Failed event uses its own failure event-args type, but the async command interface that other code subscribes to uses a different one. Handlers written against the interface therefore can't attach to the concrete command. Both should expose one shared event-args type.

RelayCommand0Async declares its optional Failed event as EventHandler<AsyncCommandFailedEventArgs>. OnFailed stores the exception in LastFailureException and then raises Failed with a new AsyncCommandFailedEventArgs(e). The async command interface is moving its Failed event from CommandFailedEventArgs to ChangeEventArgs from SoldeVik.TelroDor.Internal. That leaves the concrete command with a mismatched event signature. Subscribers written against the interface would not fit, and the class would probably stop satisfying the interface if it implements it. Adding an adapter or a second event would keep two failure types alive, so I'd rather switch this class over directly.

The change is to import SoldeVik.TelroDor.Internal, retype Failed as EventHandler<ChangeEventArgs>, and construct ChangeEventArgs from the exception in OnFailed. LastFailureException keeps being set before the event fires. I still need to check that ChangeEventArgs really takes an exception and exposes it to handlers. I also need to find and update every subscriber that reads AsyncCommandFailedEventArgs. A test should run a throwing executeFunc and assert two things: Failed fires once with args carrying that exception, and LastFailureException matches it.